The static helper behind the panel visibility and status calls is named `BoolToIntConverter`. That name no longer fits. The class turns a bool into a `Visibility` (collapsed or hidden) as well as into an int, and it is called directly rather than used as a value converter. Please give it a name that reads correctly at every call site across the MIDI panels, with no change in behaviour.

In this file, `OnLoaded` sets `channelPanel.Visibility` from `AppRuntime.Settings.EnableLogging`. The controller-count handler then hides items at or above the count while keeping their space, and shows `controlsGrid` when the count exceeds a table constant. All of these go through `BoolToIntConverter.ToVisibility` and `ToHiddenVisibility`. The same helper is used elsewhere through `ToInt` for `mappedControl.Status`. It is really a small set of static bool conversions, so I am renaming it to `BoolConversions` and leaving the method names as they are.

Each call maps straight across: same methods, same arguments. Collapsed versus hidden behaviour stays the same, and the item list still keeps its height when items are hidden. Other files in the namespace need the same update, including the device panel's border visibility and the status assignment. A project-wide search should confirm nothing still refers to the old name; any XAML resource that references the class probably needs a check too. Because this is a rename only, the build is the main check. A small test that `ToVisibility`, `ToHiddenVisibility` and `ToInt` return the expected values for true and false would pin the behaviour down.